The client match class exposes its frame state through one-letter properties: C for the confirmed frame, N for the player count and P for the predicted frame. Callers such as the banner logic, the dev screenshot and quit logging, and the tests have to remember what each letter means, and P is easy to confuse with the P field on game events. I want these properties to have descriptive names that say what they hold. Behaviour must not change at all: prediction, resync, rate adjustment and snapshot handling should work exactly as before.

Right now ClientMatch has three terse members. C is an expression-bodied getter for Confirmed.Frame. N returns Roster.Length. P is a nullable int with a private setter that holds the newest predicted frame, and it stays null until the first confirmed frame or snapshot arrives. PredictedFrames is already spelled out and works out (P ?? 0) - C. The letters show up in nearly every method: OnFrame checks fr.F against C + 1 and sizes the input array with N. OnSnap resets P to C + LeadFrames(). OnSync shifts P forward. Update advances P up to the MaxPredict cap. Predict replays frames from C + 1 through P.

There's no functional bug here. The issue is that the names hide what they mean, which matters most at public call sites. Main writes _match.P == null to pick the "Synchronising…" banner and logs _match.C as "frame=". The tests assert on _client.C and _client.P. GameEvent also has a field named P, and it means something unrelated: the player involved in an event. So "P" stands for two different things in the codebase.

I'll rename C to ConfirmedFrame, N to PlayerCount and P to PredictedFrame. PredictedFrames keeps its name. It sits right next to PredictedFrame and the two differ only by a trailing s, but it means "how many frames ahead", which is a count and not a frame number. I'll look again at its summary and call sites to make sure the difference reads clearly. I'm keeping the short local pattern variables p and m in OnSync, Update and Predict. They are scoped to a single method, they're bound straight from PredictedFrame and margin, and renaming them would only make the loops longer. I also considered leaving C and N as private shorthands and renaming only the public surface. I'm not doing that: inside the class the same value would then have two names, and these properties are used in the public API anyway.

The rename has to keep every comparison exact. Frames from the past are dropped when fr.F != ConfirmedFrame + 1, and a resync happens only when the frame is greater. The prediction restarts when PredictedFrame is null or below ConfirmedFrame. The cap check stays p - ConfirmedFrame >= MaxPredict. Buffered local inputs are pruned while their key is <= ConfirmedFrame. OnSnap still loops to the smaller of PlayerCount and state.Players.Count, and it still sets _lastEventFrame from PredictedFrame.Value right after assigning it. Because PredictedFrame keeps its private setter, outside code still can't write to it.

Other files have to change along with this one. In Main, the banner condition and both dev print lines that read _match.C need updating. In ClientMatchTests, every C and P access changes, including the margin helper that feeds frames while ConfirmedFrame < PredictedFrame - 2. While I'm cleaning up names, I'll also rename BattleView's Wd to WrapDelta. I'll rename Main's dev "name" binding from id to name, so it matches the argument it reads. And I'll correct GameEvent's comment, which says P means teams involved when it actually means players, with Winner being a team. Anything else in the project that reads ClientMatch members, such as HUD or debug code, probably needs a search to catch leftover short names, since the compiler will flag them.

No new test is needed because nothing behaves differently. The existing tests should pass unchanged apart from the renamed accessors. They check that 20 fed frames give ConfirmedFrame 20 and leave the prediction 1 to 5 frames ahead. They check that an Update covering three frames advances PredictedFrame by exactly three and sends inputs for p+1 through p+3. They check that a snapshot sets ConfirmedFrame to the host frame. And they check that a steady margin of 2 gives 47 to 49 frames over two seconds. A build plus these tests confirms the rename preserved behaviour.